Choice values in the BACnet model misbehave in three cases. First, copying a choice that has no value throws. Second, converting an integer index that is not a defined member of the enum still yields a datatype. Third, the shared cache from datatype to enum member lets one choice class's answer leak into every other class that resolves the same type. Each choice class should get its own correct enum member, and these cases should fail gracefully instead of throwing or returning wrong results.

When a value of the same choice type is assigned, the code calls c.Value.Copy() unconditionally, so an empty choice throws a null reference exception. I guard that so a null Value copies as null. In the index-to-datatype path, the code checks that index is within the field count and not negative, then calls Enum.ToObject. ToObject happily produces undefined values, and GetDatatypefromEnum then gets an enum it cannot describe. Adding an Enum.IsDefined check and returning null there lets callers see that the index maps to nothing.

The larger bug is objectEnumCache. It is a static Dictionary keyed only by datatype and shared by every choice class. The existing comment even admits that the first enum class to resolve a type fixes the answer for everyone. So a second class asking for the same dtype gets a member of the wrong enum. I could key the cache by enum class and datatype together. The smaller change is to accept a hit only when the cached value is non-null and its type equals enumClass, and otherwise fall through to the reflection scan. Since a key can now be re-resolved, both the exact-match and subclass-match branches must overwrite with the indexer instead of Add, or the second class would throw on a duplicate key. The cost is that two classes sharing a dtype keep evicting each other's entry, but the answers stay correct.

Tests should check three things. Copying a choice whose Value is null must not throw. An undefined index must give null. Two different choice enums resolving the same datatype, in either order, must each get their own member.